The How It Works form exposes an internal constant for the Windows Hello topic's id, but nothing outside the topic list seems to use it. This widens the form's surface for no reason. The constant should go, and the topic must keep the same id and text.

Right now `QuadaLixHowItWorksForm` declares `internal const string HelloTopicId = "pelrito-hello"`. It uses that constant only once, as the id of the "Windows Hello and locking" entry in the static `Topics` list. The other entry I can see, "What QuadaLix keeps", has a null id. Because the constant is `internal`, it reads like an entry point for other code, probably for opening the form at the Hello topic. If nothing calls it that way, it is just noise. Before I remove it, I need to search the project and confirm no other code refers to `HelloTopicId`. I expect nothing does, so no other file should need changes.

I will put the literal "pelrito-hello" straight into the tuple instead of keeping a private constant. A private constant used in only one place gains nothing here, since each topic's id already sits beside its title and text. The one thing that must not change is the string itself. Any lookup by id still depends on the exact value "pelrito-hello". A test, if there is one, should check that the Hello topic still carries that id and its title.